After the app starts and plugins load, nothing attaches to the plugins' devices and services. Device errors and warnings go unheard. Collection-aware services never learn about the active map or plot changes. Map data consumers are never fed. A plugin that loads this way does nothing useful in the running app. The wanted outcome: once plugins are loaded at startup, their devices and services are listened to and managed as they should be, for the life of the app.

Today PluginLoadService.StartAsync only returns _pluginHost.LoadPlugins(). The listeners and managers for device errors, device warnings, collection-aware services and map data consumers are probably registered in the container. Nothing resolves them, though, so singletons that attach in their constructors are never built. The fix is to make StartAsync async, await LoadPlugins, and then resolve DeviceErrorListener, DeviceWarningListener, CollectionAwareServiceManager and MapDataConsumerManager from an injected IServiceProvider. They must come after loading, because they attach to what the plugins supply. Injecting each type into the constructor would build them before the plugins exist. Resolving them afterward also means the container releases them before the host, so StopAsync can stay a no-op. I'll update its comment to say so.

One edge case: CollectionAwareServiceManager is now built at startup, when there may be no navigator yet. Its constructor currently dereferences _navigatorManager.Navigator unconditionally. It also stays on the first navigator even when NavigatorChanged replaces it. That manager needs to hold the current navigator, attach null-safely, and move its PlotChanged handler on each NavigatorChanged. A test should install a test device plugin, start the host, activate a map, and check that the device received identifiers. It should then activate a navigator, move it, and check that the device's DataPosition follows each plot.